An FSM with more than eight synced string variables overflows the networked string array. That means later strings, such as a ninth one marked NetworkSync, don't get mirrored across the network. Strings should allow as many synced slots as the other variable types so larger FSMs sync correctly.

Right now NetStringArray is declared as a NetworkArray<NetworkString<_128>> with Capacity(8). The other networked arrays, like the bool one, use Capacity(64). The doc comment even says so: every array holds 64 slots except strings, which hold 8. So an FSM whose synced strings go past the eighth index overflows the string array, while the same count of bools would be fine. The fix is to raise the string capacity to 64 and reword the comment so it says every array, strings included, holds 64. Each slot stays a NetworkString<_128>, so the 128-character limit per string doesn't change. Growing the array does enlarge the networked state, and that's probably acceptable, but I still want to check it against any size budget for the object.

A test should make nine FSM string variables and mark only the one at index 8 as NetworkSync. After one engine step, it should assert that NetStringArray[8] holds "s8". That pins down that indices past eight are written. It's also worth checking how the syncer maps each variable to a slot, so I'm sure index 8 in the array really corresponds to the ninth variable.